The price list transfer form copies one list's prices into another, but it also asks for a "percent change" and scales every copied price by it, rounding to whole units. We want the transfer to be a plain copy instead. The destination should receive exactly the source list's prices and discounts, with its existing prices of those goods still kept as replaced. The percent field and its label should go away so the form shows only source, destination, Transfer and Close. This keeps transfer predictable and makes sure a copy never silently alters or rounds prices.

Right now `FrmTransferPriceList` builds a `num_PercentChange` NumericUpDown with a range of -100 to 1000 and two decimal places. It sits in row 2 of the table under a "درصد تغییر" label. `btnTransfer_Click` passes its value to `ClsSaleKalaPriceBody.TransferPriceList`. The SQL there inserts `ROUND(s.dcPrice * (100 + @dcPercent) / 100, 0)`, so even at 0 percent the price passes through a rounding expression. The transfer is meant to be a straight copy, so the percent input does not belong on this form. The same kind of percent-based repricing is also coming out of `FrmSetPriceKala`.

I could leave the control in place with a default of 0, but a visible field still invites edits, and the rounding would stay in the SQL. Removing the parameter entirely is cleaner. `TransferPriceList` loses its `dcPercentChange` argument and the `dcPercent` SQL parameter, and it inserts `s.dcPrice` unchanged. The rest of that method's logic should carry over as it is: the soft-delete (`bDel = 1`) of the destination's matching live rows, copying `dcPercentDiscount` and `dcDiscount`, and returning `@@ROWCOUNT`.

On the form I drop the field declaration, its construction, and the label and control from the table. Transfer and Close then move up from row 3 to row 2 so no empty row is left behind. The call drops to two arguments, and the class summary no longer mentions a percent. The confirmation prompt and the "تعداد ... قیمت منتقل شد" message stay the same. Because the method signature changes, any other caller of `TransferPriceList` breaks at compile time and still needs a look.

A test should run a transfer between two lists and check three things. Each destination row's `dcPrice` should equal the source's exactly, including fractional values that rounding used to alter. The destination's earlier live prices of the same goods should be marked `bDel = 1`. The returned count should equal the number of live source rows copied.